Opening an FTDI device by its description or by its serial number does not work reliably. The native driver expects a terminated C string but receives only the raw name bytes, so it may match the wrong device or none at all. Both open paths should find the exact named device every time.

Both open paths build the name the same way. The description path uses _portname with FT_OPEN_BY_DESCRIPTION, and the serial path uses SerialNum. Each encodes the string with ASCIIEncoding.GetBytes, pins the array in a fixed block and hands the pointer to the driver under _MainLock. A managed byte array has no trailing NUL, though. The driver reads until it finds one, so it runs past the end of the array into whatever memory follows. Whether the match succeeds then comes down to luck, which makes this an intermittent fault rather than a plain one.

The smallest fix is to append "\0" before encoding, in both places. The pinning, the lock and the pointer handling all stay as they are. I could marshal through an unmanaged string or change the P/Invoke signature to take a string instead. Either would touch more code than this needs. An empty name becomes a single NUL byte, which is still well formed.

The tests that connect through the FTD2XX stub should pin this down. After connecting, the port should report as connected with the expected serial number. I should also check whether any test covers opening by description.